In the map view's drawing code, the variable holding the number of columns drawn per row is called `between`. The name says nothing about what it counts, so it reads badly next to `down`, its row-count partner. Rename it so the drawing loop reads plainly and maintainers don't misread it. Rendering must stay exactly the same.

The drawing method computes a cell size, a window origin, and two extents, `between` and `down`. In minimap mode, `between` is the width divided by a 5-pixel cell and centres the window on `s.PlayerColumn`. In full-map mode it is simply `s.Columns`. The column loop then runs `col` from 0 up to it. So `between` is plainly the horizontal cell count, and the name suggests a gap or spacing instead. That is misleading, especially beside the minimap comment about a 100-pixel width giving 20 columns. I'm choosing `across` because it pairs naturally with `down`. A longer name like `columnsShown` would break that symmetry. The same cleanup, naming things for what they hold, is being applied in several other views at once.

This is a pure rename inside one method, so every use has to move together: the declaration, the minimap assignment and the `originC` computation, the tuple assignment in the full-map branch, and the inner loop bound. There is no logic change, so existing rendering behaviour and any tests stay valid. Nothing new needs pinning down beyond the code still compiling and drawing the same cells.